The test that initializes and terminates a second application leaves the host AutoCAD session damaged when it fails. The host's application is not restored, and nothing checks that termination unloads the page-manager module (AcePageMan.arx). Termination should be verified to unload that module, and the host should always be put back as it was.

Right now the test calls app.Terminate(), asserts that ApplicationMgr.Instance.ActiveApplication is null, and then reactivates hostsApplication. If that assertion throws, the reactivation never runs. The host is then left with no active application, and later tests in the same session run against a broken environment. The test also never checks that Terminate unloads AcePageMan.arx, which is part of a clean shutdown.

I'll move the post-termination checks into a try block: the null-application assertion, plus a new one using DynamicLinker.IsModuleLoaded("AcePageMan.arx"). A finally block will reactivate hostsApplication and reload the module with LoadModule, because the host's own instance still needs both. Restoring in finally rather than after the assertions means a failure can't leak state. Separately, a mechatronics path probably needs to stop early when GetActiveMtProjectLinkFilePath returns null, which happens when no project is active. That is likely once the host is torn down like this.